The test airport scene builds its ambience sources (day and night ambient, empty and full tower, terminal sound) and the engine blow audio as one-shot sources. The terminal call also has no clip. Tests of ambience and engine sound need these sources to behave as in the real game.

Right now the scene setup creates Day.dayAmbient, Day.nightAmbient, Day.towerEmpty, Day.towerFull and Airport.terminalSnd with Host.Add. It gives some of them clips, with towerFull's clip set to 60 seconds long, but it never marks any of them as looping. Airport.terminalCall is added with no clip at all. The engine's blowAudio is added straight onto the engine object, and it also does not loop. Any code under test that checks whether a clip has ended, or how far playback has got, will treat these sources as finished one-shots. Real ambient beds and engine blow keep repeating.

I'll set loop on the five ambience sources in a single loop right after terminalSnd is created, and set it on blowAudio right where it is made. terminalCall stays a one-shot, but it gets a named clip, "terminal call", 6 seconds long, so anything that plays it or reads its length has something to work with. A test should check that these sources report loop as true, that terminalCall does not, and that terminalCall has a clip.